Tests sometimes pick up text from paints that were requested before the action under test. Clearing the recorded drawings happens while earlier paints are still pending, so late ones leak into the assertions. Tests need a clean slate that reflects only the action being checked.

Right now Raise clears Style.Drawn and then invokes the control's protected handler through reflection. A test in RuleTests does the same clearing by hand before calling OnSnapShotResponsed. The problem is that a paint already queued, for example from the setup that made the board show "Bank 600000 ", can run after the clear. Its text then shows up in Texts and gets blamed on the action under test. Assert.Empty(board.Texts) is the kind of check this breaks.

I'll give the board one public step that first lets pending paints run, using WaitFor(() => false, 300) the way the tests already wait, and only then clears Drawn. Raise will call it, and the hand-written clear in RuleTests will switch to it, so there is only one place to get this right. It costs 300 on every raise, but a fixed wait is simpler than tracking every paint request. A test should show that a paint requested before the step never appears afterwards.